Many helpers in Module1 still have short, meaningless names: the message-map builders, the main frame's tool-tip handler, the document's redraw helper, the list and std-list release wrappers, the D3 copy helper, and the progress calls used in the road layer's pre-calculation pass. Readers have to trace each body to learn what it does, and the comments that mention these names are no clearer. Please give them descriptive names that say what they do, and update every caller and comment. Behaviour must stay exactly the same, and the project must still build.

In Module1 the four message-map accessors, qcu, qet, qoq and qfx, each build and cache a map through AfxMakeMap with a static slot and AfxBase. Only qfx registers entries: the document's command and update handlers for ids 32771 to 32778. The callers elsewhere, such as AppGetMessageMap and ChildWindowGetMessageMap, return these maps. qpa returns 0 for a separator and otherwise sets the tip text to "#" plus the id. qgo forwards to DocumentUpdateAllViews, and several document handlers call it. msq walks the project's calculation list at offset 284. For each calculation it sets the progress name from the string at offset 20 and reports the fraction i / n. If the user cancels, it reports the silent error code 3, and at the end it hides the progress. All of this uses short names (mst, msd, msh, rww, msg, msl, msu) that say nothing about their purpose.

Nothing here is broken; the problem is that the code is hard to read. My plan is to rename each function for what its body visibly does. The maps become AppMessageMap, ChildWindowMessageMap, MainFrameMessageMap and DocumentMessageMap. qpa becomes MainFrameGetToolTipText and qgo becomes DocumentRedrawViews. The four pointer-list wrappers become the List…Calculation_DeleteAll family. The std-list releases become StdListBi_Tidy through StdListBz_Tidy, and rtw becomes D3_Assign. In msq the progress helpers get the RoadLayer_ShowProgress, HideProgress and ReportError names, plus ProjectGetCalculationCount, SetProgressName, String_GetChars and ReportProgress.

I could also rename the static cache fields s_qcu and the like, and the remaining q-names such as qel, qik, qgv, qgt, qhh and msq. I am keeping this step to the functions whose roles I am sure of, so the change stays mechanical. The cache fields are private and only tie a map to its slot, so they can stay as they are. FreeBm currently calls ndg, while its siblings call DeallocateNode. Using DeallocateNode there too makes them consistent, but it only compiles if a DeallocateNode overload takes std.ec* and std.eb._Node*. I still need to check that, or rename ndg's definition to that overload.

The renamed functions are defined in other files and called from others, so every one of those sites has to change with this file. The frame's GetMessageMap methods return the new map names. The tool-tip path calls MainFrameGetToolTipText. The road-layer helpers need their definitions renamed too. Doc comments that mention old names also need updating; the msq summary currently refers to "msl's silent code 3". Before I finish, I will search the whole project for each old identifier. That includes any table that wires message-map or virtual-function pointers by name, since it would probably break the build if it were missed.

A few edge cases matter. The renamed helpers must keep their signatures exactly, so that function-pointer casts still bind the same targets. That covers the delegate* casts in DocumentMessageMap and the &FreeBi-style pointers passed to StdListRelease. Overload resolution for DeallocateNode must not pick a different overload for the std.ec case. The tool tip must still return 0 for aID == 0. msq must keep its ordering: the progress is shown before the count is taken, the name is set before each report, and there is a final report of 1f when the list was empty.

For testing, the main check is that the build succeeds with no old names left. Beyond that, the useful tests pin down that behaviour is unchanged. Each message map accessor returns the same cached pointer on repeated calls, and the document map still holds its command entries. msq returns the result of the final ReportProgress(1f) for a project with no calculations, and returns 0 after reporting code 3 when progress is cancelled. D3_Assign copies the value and returns self.